When the UI test suite runs under Mono, the test domain can crash while it unloads. fMain drops the controls of its form panels when it closes or restarts, but it does not dispose them. Their finalizers later dispose tool strips on the finalizer thread, and Mono does not tolerate this. The test harness should make sure these orphaned panel controls are disposed on the UI thread during the run, so unloading is clean. fMain's own behaviour should stay the same.

The UI helper module starts a dedicated thread. On it the module creates an invisible invoker form and a dialog timer, then runs Application.Run(). Tests create fMain instances on that thread. When an fMain closes or restarts, it removes the child controls from the panels in pnlForms without disposing them. Those orphans are left to the garbage collector. Under Mono their finalizers then dispose the contained tool strips on the finalizer thread during domain unload, and that can bring the whole run down.

I'd rather not change fMain for a test-only problem, so the harness handles it. I'll add a second Windows.Forms timer on the UI thread, started right after the dialog timer is created. Its Tick runs on that thread, which is exactly where the disposal must happen. On each tick it walks Application.OpenForms for fMain instances. For any fMain not already in a tracked set, it hooks ControlRemoved on every Panel in pnlForms and records the removed control in a list. Then it disposes every recorded control that has no Parent and is not already disposed. It finally drops disposed entries from the list.

The Parent check matters because a control that is removed and then re-added elsewhere must not be disposed. The tracked set keeps handlers from being attached twice. One edge case is that this only catches panels that exist when the form is first seen. I believe pnlForms' panels are fixed, but that needs a look. Forms also stay in the set after they close, which is acceptable for a test run. A test should close and restart fMain repeatedly under Mono, then check that the domain unloads without a finalizer-thread crash.